In the patient search view model, the method that opens the patient sign-up page is misspelled "NavigateToSingupPatientPage". The typo makes the code harder to search for and read, and it clashes with the "SignUpPatientPage" route it navigates to. The method should be spelled correctly and consistently everywhere it is used, with no change in behaviour.

The view model has an async void method, NavigateToSingupPatientPage, that awaits navigationService.NavigateAsync to "MainPage/PatientDataNavigationPage/SignUpPatientPage" and then clears the inputs. The constructor wires it to AddPatientCommand. The search error handling also calls it after the "not found" alert when the user picks the add option. The name has "Singup" transposed, and it doesn't match the SignUpPatientPage route. I'm renaming it to NavigateToSignUpPatientPage, with the capital U matching the page name, so a search for "SignUp" finds both.

This is only a rename. The method body, the command wiring and the dialog condition stay as they are. Both references in this file need updating: the DelegateCommand construction and the call inside the alert branch. The method has no access modifier, so it is private and probably has no callers outside this class. Only this file changes, though, so I still need to check for other occurrences of the misspelling, such as sibling view models or bindings that mention the name. A successful build covers it. If a test exists, it should only confirm that AddPatientCommand still navigates to the same route.